Saving a tooth description symbol is rejected as a duplicate whenever any row already uses the same symbol code, even when the colour differs, and an edit can match the record itself. The duplicate check should only count a different row with the same code and colour.

Right now the duplicate lookup fetches the first t_tooth_desc_symbol row whose Symbol matches the trimmed input case-insensitively, ignoring colour entirely. So two symbols sharing a code but drawn in different colours collide. When editing, the first match may even be the record being saved. The comments that follow expect the caller to compare SymbolID afterwards, but FirstOrDefault can return the record itself and hide a real duplicate further down. The fix is to narrow the query: also require i.Color to equal the colour string just built as "R, G, B", and exclude the row's own SymbolID when it is positive.

I capture Color and SymbolID into locals first, so the LINQ provider compares plain values rather than member access on the form's object. The check symbolId <= 0 treats a new record as excluding nothing. Colour comparison is exact string equality, so stored rows need the same "R, G, B" spacing, which the existing comment says they use. Tests should cover same code with different colour (allowed), same code and colour (rejected), and editing a record without changes (allowed).